The Initialize method on ScriptEventHelper takes a parameter called Name, in PascalCase. That breaks the usual C# convention that parameters are camelCase. It also reads like a property or type name, and the word on its own does not say which name is meant. In this method the value is the name of the extraction activity script, which is matched against class names in the scripting assembly. The parameter should get a descriptive camelCase name so the code is easier to read and follows the codebase's conventions. Behaviour must not change.

Initialize looks up the script class in three places: the in-memory compilation result in the advanced designer path, the other advanced-mode branch, and the non-advanced branch. Each lookup runs FirstOrDefault over compilationAssembly.ExportedTypes and compares p.Name to the Name parameter using InvariantCultureIgnoreCase. If no type matches, the method reports a Debug progress message that puts Name into the text, then returns and leaves the script unset. A parameter called Name sitting next to p.Name in the same lambda is confusing to read, and it doesn't follow camelCase. The value is clearly the script's name, so I'm renaming it to scriptName.

This is only a rename inside the method. The three lookups and the interpolated message all switch to scriptName. The case-insensitive comparison, the first-match-wins rule for names that differ only by case, and the log-and-return when nothing matches all stay exactly as they are. Renaming a parameter doesn't change the signature as positional callers see it, and nothing else in this file needs to change. Any caller that passes the argument by name, as Name:, would stop compiling, so I should search the solution for named-argument uses, and for reflection that reads the parameter name, before finishing. That is probably unlikely, but it needs a look. I considered a broader cleanup of the repeated lookup expression. That would go beyond a naming fix, so I'm leaving it for another time.

No new test is needed because behaviour is unchanged. If tests already exist, they should keep showing that a class matching the script name in any letter case is picked up, and that a missing class produces the "has no corresponding class in scripting solution" debug message without throwing.